While the crane lifts the product toward the machine, the parents panel should not sit on screen over the action. It should stay hidden through the eject and the picnic. When the next round's basket (the garbage screen) comes up, the panel should slide back to its closed position. From there, pressing its open button should still show the web view. This keeps the parent area out of the child's way during play and returns it between rounds.

The parents page tests cover opening, closing and the Main scene, but nothing pins the panel's height across a round. I want a test that uses `CraneAndMachineTests.ReachTheMachine(ProductType.Paper)` and asserts the panel sits at `HiddenHeight` once the lift happens. It should still be hidden after pressing `NewProductAndPicnicTests.Eject` and reaching the Picnic camera position. After the camera reaches Garbage, the height should return to `ClosedHeight` within a short window. Pressing `OpenButton` should then make `WebView.IsShowing` true. The time limits on `RunUntil` stay generous so the test checks the order of events, not exact timings. The last step matters: a panel that comes back but does not respond would be a regression the height checks alone would miss.

The fixture's constructor also needs adjusting. The language is now chosen at the splash rather than in the Main scene, so setting `EngineHost.SystemLanguage` is probably no longer what drives the texts here. Setting `LanguageCode.Current` to "de" directly is more reliable. The host map also has to include `NoContentServer` in front of the parents mapping, so any content requests made during a full round get answered and do not hang. The analytics test that opens the parents page also puts `NoContentServer` in front of its parents mapping, so the two should stay consistent. The scene-building code that wires the panel's open and hide behaviour to the crane and round flow still needs a look.